The vehicle selection script and several GUI scripts still depend on UnityScript/Boo runtime namespaces and helpers. Newer Unity versions no longer ship these, which breaks compilation. The scripts should build as plain C# with no UnityScript or Boo dependencies, and behave as before.

VehicleSelection imports UnityScript.Lang, a BooJs alias for it, and Boo.Lang.Runtime. The only real use is in Start, which builds the screen-size log message with nested RuntimeServices.op_Addition calls. UnityEngine.SceneManagement is imported but appears unused here. If the project is built without the UnityScript/Boo assemblies, these using directives and the RuntimeServices call fail to compile. Since the message is just strings concatenated with Screen.width and Screen.height, plain C# string concatenation gives the same "Width: … Height: …" output, so I'll replace the helper call with that. I'm not keeping a small shim for op_Addition, because that would only keep the dead dependency alive.

I'll drop the unused imports in the same pass. The same stale block of usings sits in AdjustGUI, StaticGUI, LanguageSetter, StaticAlertGUI, ZoomingGUIButtons, SelectingGUIButtons and probably other scripts, so they should all be cleaned together. Before removing SceneManagement anywhere, each file needs a check that it doesn't call SceneManager. The main check is that the project compiles without the Boo assemblies and that Start logs the same text.